The enemy hand-size cap in the battle code is written as a literal 8 in three places in BattleMain, each time the enemy's card count goes up after a draw or an added card. The rest of the game probably treats the maximum hand size as one shared value. With the number duplicated inline, changing the hand limit means hunting down every copy, and a missed one would make the enemy's displayed card count disagree with the real limit. I want these enemy card-count updates to follow the single shared hand-size maximum so there is one place to change it.

In BattleMain there are three spots where a hand card reaches a user other than the hero. Each one raises BattleData.Instance.m_enemyData.m_nCardNum by one and clamps the result with a ternary against a hard-coded 8, then sends UI_BATTLEMAINUI_UPDATE_ENEMY_CARDNUM. The comment above the first spot states the rule: "capped at 8", so 8 stays 8 and 5 becomes 6. The second spot only runs when bIsSuc is true. The third has no extra condition. The logic is fine. The trouble is that the limit is a bare number repeated in three places, with nothing tying it to the game's actual hand-size rule.

I'll swap the literal for BattleData.HAND_CARD_MAX in both halves of each ternary, the comparison and the clamped value. The constant is meant to sit on BattleData as the single definition. Its value needs to be confirmed as 8 so that behaviour does not change. I'm keeping the ternary shape and not rewriting it as Math.Min or pulling it into a helper. That keeps the change small and easy to compare with the surrounding code, even though a helper would remove the triple repetition. The comment still mentions 8 as an example, which stays accurate while the constant is 8. I should also search the file and the UI code for other uses of 8 tied to hand size, such as the hero's hand or layout code, and decide whether they should use the constant too.

Edge cases are the same as before. A count already at the max stays at the max, and a count below it goes up by one. Nothing here guards against a count above the max, because it just gets clamped down to it. A test should give the enemy a count of HAND_CARD_MAX - 1, HAND_CARD_MAX, and a low value. Each path should produce the clamped result and fire the update event exactly once.